When a channel has no hub, rereading a day of its listings creates duplicate program rows instead of finding the existing programs by name. Separately, a failed database connection during a read leaves no useful status message. Rereads should reuse programs, and a connection failure should report "Could not connect to database."

The lookup that keys existing programs by name filters with sourceID=@datasource AND hubID=@hubID. For a channel without a hub, dbChannel.HubID is probably null, and in MySQL "hubID = NULL" never matches. So the dictionary comes back empty and every program on a rewritten day probably gets inserted again. Switching to the null-safe operator <=> keeps the hub comparison and lets NULL match NULL. That is a narrower fix than dropping the hub filter or adding a separate IS NULL branch. In the read path, when the connection isn't made, there is no else branch and m_errMsg stays unset, so the status shows nothing meaningful. I'll set it to the instance name plus ": Could not connect to database."

The test extends the hubless-channel scenario. It rewrites global.xml so the same "Game" gets a new title at the same slot, asserts that the schedule shows "Game Replay" and that the program count is unchanged, then sets MySQLPort to "1" and checks both the textBoxStatus ending and the agent_status row for Programs.